The grid viewer handles plain grid files, but I also need it to open AME hazard files (for example lava-flow scenarios) as ordinary layers. Today there is no check that this works. A loaded file should keep its spatial extents, expose its scenario name and annual frequency, and return correctly placed and interpolated intensity values. Otherwise hazard maps could show in the wrong place or with wrong values, and nobody would notice.

The test class already builds grids with HacerGrd, wraps them in SELDATIXView.Grilla, adds them to SELDATIXView.Grillas and checks palettes, contours and smoothing. Nothing covers a Grilla built from an AME path. That path has more to go wrong than a bare grid: the file holds a scenario (EscenarioNormal) with a name and a frequency, and its intensity grid sits in mvarGrids(1, 1). Loading it probably needs its own code, and that code still needs a look. I write the file with AMENormal.WriteAME from a small hand-made ModGRN rather than keeping a fixture file, so the test documents exactly what goes in.

The grid is 3 by 2 over x 10 to 12 and y 20 to 21, with values i + 10·(j−1). That gives each node a distinct value, so a mistake in orientation shows up at once. The assertions cover four things. The extents must come back exactly as single precision. The scenario name must be "VEI 3" and the frequency 0.25. A corner read, (11, 21) giving 12 and (12, 20) giving 3, proves that row j=1 lies at the minimum y and the columns are not swapped. The midpoint (11.5, 20.5) must give 7.5, the mean of 2, 3, 12 and 13, which proves bilinear interpolation instead of a nearest-node lookup. The layer must be added to Grillas and made visible before the reads, because that is how the other tests use a grid.